The map menu's weapon shop has no test coverage. Nothing checks that a player can page through the weapons, buy one for baks, equip it into a chosen slot, or that trying to buy a gold-priced weapon without enough gold shows the "not enough gold" window. It should also be checked that this does not charge the player, mark the weapon as owned, or leave the shop. This is the path where players spend their currency, so a regression would cost them money or lose a purchase. A test should cover the whole flow end to end.

The `Map` helper resets the host into the main menu map scene and builds the GUI and shop hierarchies. It flattens them with `Level.Flat` and hides every window so each test starts on the plain map. It accepts an optional setup callback and a list of bought weapon objects. The existing tests use it for missions, dialogs and exit prompts. None of them open the shop's weapon carousel or press its buy button, so the purchase and equip logic is not exercised at all.

Opening the shop probably touches more than the menu code. When the store window comes up, it likely asks the Android in-app purchase manager for its product list so it can label the currency packs. In the test host that catalog starts empty, and an empty lookup could throw or leave blank labels. So I fill the manager's `catalog` with the SKUs the store console lists, each with a simple "1 USD for …" string, before the scene loads. The shop's layout also seems to depend on its transform scale. The carousel reacts to a swipe, which is measured in screen pixels. If `Level.Flat` leaves the shop at some other scale, a fixed swipe might not move to the next item. Resetting `shop.localScale` to one after flattening makes the swipe distance predictable. I'm doing this in the helper rather than in each test because every shop test will need it.

For the test I add two small helpers. One builds a weapon with a given `weapon_cost` and `weapon_for_gold` flag. The other, `Next`, swipes left by 75 pixels from the screen centre. `Buy` waits 0.6 seconds for the carousel to settle and then taps `bay_button`. I'd rather drive the real input path than set the shop's selected index directly, because the swipe-and-settle behaviour is part of what players use.

The scenario starts with 1000 baks, 5 gold, and no pending gift. It sells a 500-baks weapon and a 10-gold weapon. The first carousel item should show as purchased, presumably the starting weapon. After one swipe the cost label reads 500. Buying it leaves 500 baks and sets `weapon1` to 1. Equipping it through `window_weapon_bay/equpe` and `slot_2` should put `map.weapons[1]` into `gm.weapon_equpe[1]` and store 1 in `Weapon_slot_2`. The edge case is the gold weapon, because 10 is more than the 5 gold on hand. Buying it must open `window_nogold` and leave `weapon2` at 0. Closing that window must return the state to "shop", not the map.

Other files may need work to support this. The host may need the swipe support the test calls, and the fake purchase manager may need a writable `catalog`. Finally, the test asserts that `Host.failures` is empty, so any exception raised along the way fails it.